Three problems show up in a level. After SFX are unmuted, the mixer's SFX level does not match the player's volume setting, because the setting is a linear amount but the mixer works in decibels. Asking for a hint again while the previous one is fading out leaves it faded instead of fully visible. And finding a collectable while a findable's found animation is still running leaves that animation hanging. All three should behave predictably.

`UnMuteSfx` tweens the mixer's SFX parameter straight to `SoundSettings.SfxVolume`. That value is a linear 0–1 slider, but an AudioMixer float is in decibels, so unmuting sets the wrong level. I'll convert it with 20·log10. Zero needs a guard, since log10(0) is undefined, so for that case I'll use the mixer's floor of -144. The level test currently compares the mixer float to the raw setting. It should now expect 0f, which is the dB value of full volume and probably the default.

The hint problem is most likely a fade-out tween on its CanvasGroup that keeps running or wins when a new hint is requested. I'll make sure a new request stops the fade and restores full alpha, rather than just reactivating the object. The test will dismiss the hint by tapping an empty spot, request it again 0.2s later, and then check that it is active with alpha exactly 1.

The third case: collecting a coin while the hat's found animation plays should end that animation, so `ObjectFoundAnimator` deactivates rather than staying stuck. I need to check how the animator and the collectable path interact before choosing where to stop it. The test clicks the hat and then the coin, runs 2.1s, and asserts the animator is inactive.